The same two-frame, play-once placeholder animation setup is copied by hand in more than one place in the town test scaffolding. It should live in a single shared place, so that a change to how these animators are configured cannot leave one copy drifting from the others.

Right now Animator creates a child GameObject and adds an SVGRenderer. It then serializes a StreetSVGAnimator, sets playOnAwake to false and loops to 1, and assigns two placeholder frames named name+"0" and name+"1". The AidAnimator helper in the medical-aid setup does exactly the same work on an existing GameObject. The duplication is the only problem. Behaviour is correct, but the copies can diverge.

I'm moving the body into StreetPurposes.Frames(go, name, count). I pass the child created here, the name, and a count of 2, and AidAnimator's callers (bed head and foot, heartbeat, CT scans) call it too. Taking the GameObject rather than a parent fits both call shapes. Callers that override wrapMode and loops afterwards, like the heartbeat, still do so after the call. I should confirm that Frames with count 2 produces the same frame names, playOnAwake false and loops 1. A test could pin those defaults and the frame count.